The Hermes forms code, the frontend service and the classes they use all still sit under the GALVONIA.WelraNor namespace. The product is being renamed to ZalmetroDRV, and the code base is moving to GALVONIA.ZalmetroDRV in a single sweep. The PaintTouch drawing class needs to follow. Its namespace, its using directives, its Image alias and the fully qualified interfaces on its nested TouchRectClickedCommand should all refer to the new root. That way it compiles together with the renamed Utils, Serialization, ProtocolLayer, Commands and Resources code and fits the other Forms classes, with no change in behaviour.

PaintTouch is declared in GALVONIA.WelraNor.Hermes.Forms. It imports the Hermes Commands, Resources, Utils, Serialization and ProtocolLayer namespaces under that root, and it also imports two exception namespaces, GALVONIA.WelraNor.Hermes.Exceptions and GALVONIA.WelraNor.Exceptions. It aliases Image to the Resources Image so that it does not clash with System.Drawing. Its nested TouchRectClickedCommand names ICommand and ISerialization by their full WelraNor paths. Once the rest of the project moves to GALVONIA.ZalmetroDRV, none of these names resolve.

The work is a textual rename of the root segment. Every remaining WelraNor using directive, the alias, the namespace declaration, the trailing namespace comment and the two fully qualified interface names move to ZalmetroDRV. I am keeping the fully qualified form on TouchRectClickedCommand and not shortening it to rely on the usings. The full names probably exist to avoid ambiguity with another ICommand, possibly in GALVONIA.Utils, which stays as it is.

For the two exception namespaces, I drop the usings rather than rename them. I believe nothing in this file still needs them. That is the edge case to check: if some exception type is referenced there, the build will fail. The same check applies to any other place that spells out WelraNor in full, including the logger name string in Frontend, which is renamed too. A clean build across the project is the main test. Beyond that, an existing touch or paint round trip should produce the same bytes as before, since nothing about serialization changes.